Doctor group sync through the queue service entry point (SERVICEDOCTORGROUP) is broken. The entry point answers "服务不存在" for that service name. When the handler does run, every group is stored with every doctor in the message. The reply also reports the wrong service name. Each group should be stored with only its own doctors, and the reply should name SERVICEDOCTORGROUP, so that callers and the other systems see correct group membership.

The service-name dispatch in QueueInterface has branches for several services but none for SERVICEDOCTORGROUP, so such requests fall through to the "服务不存在" reply. I'll add a branch that routes to updateDoctorGroup. Inside that method, each group node looks up its doctors with SelectNodes("//GroupDetail"). That expression starts at the document root, so every group inserts every GroupDetail in the whole message. It has to become ".//GroupDetail" so the search stays inside the current group. The transaction is begun once on oConn before the foreach over groups. Since each group is handled as its own unit, it probably ends that transaction per group, which would leave later groups without a live one. I'll begin the transaction inside the loop instead. Finally, the success reply still says ServiceName='SERVICEDIAGNOSE', while the error replies already say SERVICEDOCTORGROUP, so I'll make it match.

The test should send two groups in one call: ZA with doctors D1 and D2, and ZB with D3. It should assert the exact success reply string. Joining BM_YSZ000 to BM_YSZMX0 should then give exactly three rows, with D2 under ZA/ZA组 and D3 under ZB/ZB组. With the old root-level lookup there would be six rows, so the row count catches that bug. Having more than one group in the call also exercises the per-group transaction.